In the school search window, pressing Enter on a school in the results grid should choose that school, exactly as a double-click does. Today Enter can pick the wrong one, probably the next row, so users end up attached to a school they did not select.

Today the grid's KeyPress handler checks for Return, reads EtabBindingSource.Current into myidEtab, saves the layout and closes. The DataGridView handles Enter on key-down by moving to the next row, and KeyPress only fires after that, so Current has probably already moved. I could read the row back from somewhere else, but the cleaner fix is to react on KeyDown: test e.KeyData against Keys.Return, set e.Handled so the grid does not move on, then take Current. The handler wiring has to follow, both in the designer setup and in the dtgRechercheEtab property that moves subscriptions from one grid to another, along with its doc comment.

The ChoixEcole test helper currently double-clicks, which never touches the keyboard path. I want it to position the binding source on the wanted idEtab and then fire the real key sequence on the grid, OnKeyDown with Return followed by OnKeyPress with '\r', probably through Appel. That pins down that Enter returns the positioned school and that the trailing KeyPress no longer triggers a second pick or close.